The Quick Access Toolbars node in the customization tree shows nothing under it. Each quick access toolbar the file defines, along with its items, should appear beneath that node, so users can see and edit them alongside workspaces, ribbon, toolbars and the file's other parts.

Right now this container item has nothing beyond its constructor and EnterCustomizeWorkspaceMode, so nothing gets built under it. The part-building code for the file constructs it with CUIFile, menuGroup.RibbonRoot.QuickAccessToolbars as the tag, the QuickAccessToolbars type and icon, and the "IDS_QuickAccessToolbars" label. So the tag is the collection of quick access toolbars, and the node stays empty until initChildItems fills it in. The Toolbars node is getting the same treatment, and this should mirror it: cast Tag, this time to ModelCollection<QuickAccessToolbar>, add one child per toolbar, then call initChildItems on each child so its items appear as well.

I'll build each child with QATToolbarTVItem(toolbar, CUIFile). That class probably still needs a look, both to confirm it has this constructor shape and to confirm it lists the toolbar's items in its own initChildItems. An empty collection just leaves the node with no children.

A test should check two things: the node ends up with one child per quick access toolbar, in collection order, and each child holds that toolbar's items.